Several helpers in this module call routines with unclear short names like aoa, xm, xn, aol, xy, aod, anu, aoc, aoe and zf, and read a global called ir. Anyone reading the spinner, document status bar or InfoCenter code cannot tell what these calls do without looking them up each time. The project is moving these routines to descriptive names across files. The call sites here should use the new names, and their pointer types should match the renamed signatures. Behaviour must stay exactly the same. The point is readability and a consistent build.

Every helper here is a thin wrapper, and each except GetInfoCenterHost delegates to a routine with an opaque name. GetParentWnd passes the result of GetParent on the handle at offset 32 through aoa. SetSpinnerBuddy passes the handle that SendMessage returns through aoa too. ReleaseDocumentStatusBarImp calls xm, then deletes the object when bit 1 of flags is set. ResizeDocumentStatusBar forwards to xn. GetDefaultRuntimeClass and GetSpinnerMessageMap return aol() and xy(). The spinner size handler calls aod and then re-attaches the buddy. EnableSpinnerWindows calls anu on the children at offsets 84 and 168. The kill-focus handler and OnSpinnerBaseSize call aoc and aoe. GetInfoCenterHost returns the global ir. ReleaseInfoCenterJournalHost calls zf. The logic is fine; the names are the problem.

The renamed routines are being introduced across the project. The other files show the same treatment: anu becomes EnableWindowOf, ant becomes GetChildWindow, and the window-handle reads at offset 32 are now typed as WindowHandle* instead of int. This file has to follow, or it will no longer compile against the renamed declarations. I map each call one to one. aoa becomes GetWindowFromHandle, xm becomes FinalizeDocumentStatusBarImpl, and xn becomes ResizeDocumentStatusBarImpl. aol becomes GetViewRuntimeClass and xy becomes GetSpinnerThisMessageMap. aod becomes PositionWindow, anu becomes EnableWindowOf, and zf becomes DestroyInfoCenterJournalHost. The global ir becomes InfoCenterHostInstance.

Types are the part that needs care. GetWindowFromHandle probably returns the generic NativeWindow* rather than CWnd*, so where aoa's result was used as a CWnd* I cast it explicitly. That applies in GetParentWnd, in SetSpinnerBuddy's return, and in the buddy argument of the size handler. PositionWindow takes NativeWindow* for both the window and the insert-after argument. So I cast the edit child at offset 84 and the spinner itself to NativeWindow* instead of CWnd*. The arguments stay the same: zero position, cx and cy, flag 4u. The alternative is to keep CWnd* everywhere and add overloads, but that would duplicate the wrappers. The other files already cast to NativeWindow* at their call sites, so I match that.

One mapping I check carefully: aoc and aoe are two separate routines, and I plan to point both at DefaultWindowProc. Both take a single CWnd*, and both are used as "let the default handling run" calls, from the kill-focus handler and from OnSpinnerBaseSize. That suggests they are the same operation. Before I collapse them, I still need to confirm that their bodies really match. If they differ, OnSpinnerKillFocus or the base size path would change behaviour without any visible sign.

Nothing else in these functions moves. The order is kept: the spinner resizes the edit first and re-sets the buddy second. The kill-focus handler still runs the default step before it selects the whole edit text with 0 and -1. Both release functions keep the rule that deletion happens only when bit 1 of flags is set. Offsets 84, 168 and 32 are unchanged. The message number 1129u passed to SendMessage is unchanged. The declarations of the renamed routines and of InfoCenterHostInstance live in other files, and they must land together with this one.

For verification, compiling the whole partial class against the new declarations is the main check, since a missed rename or a wrong pointer type fails the build. Beyond that, a test should pin down a few behaviours. Resizing a spinner should fill the edit to the new client size and keep the spin control attached to it. Disabling a spinner should disable both children. Losing focus should still leave the edit text fully selected. Release with flags 1 should free the object, and release with flags 0 should not. GetInfoCenterHost should return the same instance as before.